The PDT11 template feature file reader and writer no longer build. It refers to EscodeType and EscodeFeature members, and to the diagnostics interface, by names that do not match the definitions the storage project now compiles against. Sibling workers in the same project have the same mismatch for their own enums. I want this worker to build against those definitions with no change in behaviour. Every CSV keyword must still read and write exactly as before, and so must the column layout. Template files on disk must keep round-tripping unchanged.

Today the worker reads feature definition lines from CSV. It maps the type keyword through ReadEscodeType, picks style-name prefixes ("@@p_", "@@t_", "@@a_"), and fills SymbolName, Height, Width, RotationOrRadius or DefaultPointCode depending on the type. It writes lines back through the V3 writers and the keyword writer. Every one of those branches names members like EscodeType.Point, EscodeType.Symbol1, EscodeType.Permanent and EscodeFeature.Area, and none of those names exist in the definitions the project builds against. Those definitions use upper-case ESCODEID_ names, ESCODEFEAT_AREA, and ESCODEID_PERMSTN in place of Permanent. So the fix is a rename at each use site, with the branch logic left as it is.

The diagnostics field and constructor parameter are a separate case. The plain name IDiagnostics now resolves to a namespace and not to the interface, so both spots have to say IDiagnostics.IDiagnostics. The constructor's contract does not change: callers still pass a diagnostics object and a container that may be null. Other workers that take diagnostics, such as the PDN symbol worker, need the same qualification.

I could also add PascalCase members to the enums, or put using-aliases at the top of the file. Extra members would add names for values that already exist. Aliases would hide which definition is really in use and would have to be repeated in every worker. Renaming at the use sites keeps one vocabulary across the project, and the sibling workers get the same treatment: PatternElement moves to movecode, drawcode, fillrectcode and nocode; PointStyleDrawType to lower-case names; SymbolType and GraphicType to their Symbol… and Graph… names. One of those pairs is odd: GraphicType.Arc3 becomes GraphArc2, even though the reader is ReadArc3GraphicModel. That still needs a look to confirm the numeric id matches and that I am not moving the arc reader onto a different tag.

Edge cases matter because the renames must not change what is matched. ReadEscodeType returns default(EscodeType) for unknown keywords, so whichever member sits at zero in the definitions is what unknown types become. That needs checking, because the "l_" style-name fallback and the switch defaults depend on it. TEXT and TEXTFIXED both map to the text member, and SYMBOL1 and SYMBOL1INITIAL both map to the symbol1 member. PostAdjust alone decides which keyword is written back, and it is true for text and symbol1 in the older reader. The point-code column logic also has to stay intact. Column 8 holds the code for the simple types and column 9 for Circle1 and Rect2. For Symbol1 it is column 12, and for Text it is chosen from the field count. PERMSTN must still land at column 8.

I have to be careful not to drop or merge a case label while renaming. If two labels collapsed onto the same member, the compiler would flag the duplicate. But a dropped fall-through label, such as Point with Symbol1 and Symbol2 for "@@p_", would silently change which prefix a type gets. So I will go through the rename table one member at a time, not by search-and-replace on short names like Text or Arc, which also appear in SymbolType and GraphicType.

A test should round-trip a feature line for every keyword: POLYGON, POINT, CURVE, TEXT, TEXTFIXED, SYMBOL1, SYMBOL1INITIAL, SYMBOL2, CIRCLE1–3, ARC, LINE, PERMSTN, RECT2 and RECT3. It should check that the keyword written back, the point code, and the parsed height, width, radius and symbol name are identical. An unknown keyword should map to the default member and get the "l_" prefix. An area feature should still get AreaStyleName set.